Several UI tests tick or untick a category check box in the Yahoo category grid by hand. Each one sets the cell value and then raises OnCellEndEdit itself. The same two lines are repeated inside the Search helper, in a few SearchTests cases and in CategoryTests, and some of them untick rather than tick. This duplication makes the tests noisy, and a change to how a grid click is simulated would have to be made in every copy. Ticking or unticking a category should be one shared, readable step that any test class can use.

Today `SearchTests.Search` loops over the requested rows. For each one it sets `dg.Item(1, row).Value = True` and raises `OnCellEndEdit` with a `DataGridViewCellEventArgs(1, row)`, which is how it imitates a click on the check box column. After the loop it answers Yes and clicks the matching view button. Other tests need the same click but with different follow-up: answering No, or setting the value back to False before searching again. They cannot reuse `Search`, so they copy the two lines inline. The copies sit in the menu-list test in SearchTests, in the test that toggles row 0 off and on around the 100-record trial limit, and in a CategoryTests case that checks row 2.

I'll pull the pair into a `Friend Shared Sub Check(dg, row, value)` on SearchTests. It takes the Boolean explicitly so the uncheck cases fit too. `Search` then just calls `Check(dg, row, True)` per row. I prefer this to widening `Search` with options for the answer and the value. Its job is "check and search", while these callers interleave their own `Answer` calls and assertions. Keeping `Check` `Friend Shared` lets CategoryTests call `SearchTests.Check` without duplicating it. That class already calls helpers like `Raise` and `Click` unqualified, probably through a shared base or module, which is worth a glance.

Behavior must not change. Column index 1 stays fixed inside the helper, the same event is raised with the same arguments, and the order of value-set-then-event is preserved. No new test is needed. The existing assertions already pin the outcome: zero rows after answering No, 50 rows with `btnYNext` disabled after unchecking, 100 after rechecking, and the category-list refresh in CategoryTests. They should all pass unchanged after the refactor.